The ProjectOpener partial-class files are known only by numbers such as ProjectOpener.7.cs and ProjectOpener.9.cs. Comments and disabled duplicate blocks refer to those numbers, so finding the real, built code is guesswork. References should name what each file contains.

Each disabled block in ProjectOpener is an older copy of something that is built elsewhere. There is one for makeCurrentOpImpl inside makeCurrentOp and one for OpenCloudAsyncImpl. Each is wrapped in a #if whose symbol names a numbered partial file, REPEAT_OF_PROJECTOPENER_7 or REPEAT_OF_PROJECTOPENER_9, and carries a comment that points to that number. Other places follow the same pattern: a SyncLoadedProject copy points at ProjectOpener.3.cs, and a database comment cites "047 ProjectOpener.9". A number tells the reader nothing about what the file holds. Those references are probably being updated alongside a rename of the partial files to descriptive names like MakeCurrentAsync, OpenCloud and OpenAndSync, and the guards need to move with them so they stay true.

I rename both the guard symbols and the comment text. Updating only the comments would leave symbols that still encode the old numbering. The blocks must stay excluded from the build, so I still need to check that none of the new symbols, such as REPEAT_OF_MAKECURRENTASYNC or REPEAT_OF_OPENCLOUD, is defined in any project settings. I also need to check whether anything ever defined the old symbols. The test is that the build output is unchanged and that no references to the old numbered names remain anywhere.